In the date-range dialog for statistics, and in the matching one for the student listing, pressing Cancel reports OK to the caller. The caller then carries on as if dates had been chosen, with empty bounds. Cancel should report Cancel, so callers can tell a cancelled dialog from a confirmed one.

The Cancel handler in the ObdeTro.Estadistica ListadoFechas form sets desde and hasta to empty strings, sets DialogResult to OK, and closes. The ValdaRio.Alumnos version does the same. Any caller checking ShowDialog for OK therefore goes ahead with blank dates instead of stopping. The fix is simply to set DialogResult to Cancel in both handlers. Callers probably branch on the result already, but that still needs a look. Clearing desde and hasta stays as it is, so anything that reads them after a cancel still sees empty strings rather than stale values.

A test should check what a caller actually gets. It opens the form, presses gnToolStripButtonCancelar1 inside gnToolStrip1 once the form is shown (queued with BeginInvoke so the modal loop is running), and asserts that ShowDialog returns DialogResult.Cancel. I add one such test per form, in Tests.ObdeTro and Tests.ValdaRio.